Model classes compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON, including those extra fields, therefore never compare equal. Equality should consider the content of those extra properties, and hash codes should stay consistent with equality, across all vSphere model types.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, so that is a reference check. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based, and the comments say the two were kept consistent on purpose. The result is that value equality on these models breaks as soon as any extension data exists. The backing _jsonExtensionData is probably a JToken-based store, so JToken.DeepEquals gives a structural comparison for free. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I'd rather use those than walk the Expando dictionaries by hand, because that would need custom recursion for nested values.

Edge cases: DeepEquals accepts two nulls, so missing extension data on both sides still compares equal. The hash still sits behind the AdditionalProperties != null guard. I need to check that EqualityComparer.GetHashCode tolerates a null _jsonExtensionData in case that guard ever passes while the backing field is null. The stale reference-hash comments go away. The same edit applies to every model, including one that keeps its outer null checks and needs the fully qualified Newtonsoft name.

A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values compare unequal.